The diagnostic window's "End All Navigators" button reports "End process completed." but leaves other running BelriVel processes alive, at least when one was launched the way the README describes (the executable started with its own .exe path as its argument). The button should end every other BelriVel instance, so that users can reliably clear stuck sign-ons.

The diagnostic test opens a sign-on form, drives frmDiagnostic through OnDialog, and clicks cmdEndAll. It only checks lblStatus for "End process completed." and so passes even when nothing was killed. It never starts a second BelriVel, so nothing tests whether other instances die. I suspect the end-all logic in frmDiagnostic matches processes in a way that misses an instance launched as the README says, with its own .exe path as argument. It may compare against gLocalFilePath, which the test sets to a VelnoVik.exe path, rather than the process name. That still needs a look, and the fix in frmDiagnostic probably should match on the "BelriVel" process name and skip only the current process.

For the test, I start a real second BelriVel from Db.Root's build folder, passing its .exe path, and use UI.PumpUntil with GetProcessesByName("BelriVel") until its Id appears. After cmdEndAll and the status assertion, I assert tmpOther.WaitForExit(10000) with a message naming the failure. The test must still click cmdConnections afterwards. If the ending is asynchronous, the timeout allows for it.